Keyboard scrolling and context help on this scrollable form misbehave. Page Up, Page Down and the arrow keys only scroll when the horizontal scroll bar is showing, so a form that needs only vertical scrolling ignores them. When they do scroll, a vertical step throws away the horizontal position and a horizontal step throws away the vertical one. Asking for help on a named control without a Tag, or on an unnamed control whose parent has no Tag, crashes with a null reference. Keys should scroll whenever the form can scroll, keep the other axis where it is, and help should fall back quietly.

The keyboard scrolling in ProcessDialogKey is gated on GetScrollState(2). On ScrollableControl, bit 2 is the "horizontal scroll bar visible" flag, not a general "scrolling is possible" flag. So on a form that is only tall, Page Up, Page Down, Up and Down do nothing, which is the most common case. The KeyDown handler that scrolls the page while focus is inside an UltraTextEditor's child control uses the same check, so it has the same blind spot. I'll use the framework's named constants rather than the literal. ProcessDialogKey should proceed when either bar is visible, since it handles both axes. The UltraTextEditor branch handles only Page Up and Page Down, so it should test the vertical bar alone.

The second scrolling problem is the sign convention. The comment already explains it: the AutoScrollPosition getter returns negative offsets and the setter expects positive ones. The vertical branches negate Y correctly but pass X through unchanged. If the form is scrolled 100 pixels right, the getter's X is -100, and handing that to the setter clamps it to zero, so every Page Down snaps the view back to the left edge. The Left and Right branches have the mirror-image fault with Y. The fix is to negate both coordinates in every branch, and to extend the Right-arrow comment so it says Y is handed back negated to keep the vertical position.

I could write a small helper that scrolls by a delta, but the branches are already spelled out side by side. Making each one symmetric keeps the change easy to check against the explanatory comment. The base ProcessDialogKey call still runs afterward, so focus movement is unchanged.

The help lookup appears in three places with the same shape. The outer guard passes if either the active control's Tag or its parent's Tag is non-null. The inner code then assumes too much. A control with a non-empty Name but a null Tag goes into the first branch and calls Tag.ToString(), which throws. A control with an empty Name falls to the second branch and calls Parent.Tag.ToString(), which throws when only the control's own Tag was set. I'll make the first branch also require a non-null Tag, so a named control without one falls back to the parent. The parent test will go through Convert.ToString, which yields an empty string for null, so it can be trimmed and compared. The comment above the first copy will say "a named control with a Tag uses it". The assignments inside the second branch can stay as they are, because the test guarantees the parent Tag is non-null there. The third copy already converts with Convert.ToString in its assignments, so only its conditions change.

Some edge cases remain. When the outer guard passes only because of the control's own Tag and the Name is empty, the parent test now yields an empty string and help is skipped instead of crashing. That matches "falls back to its parent's Tag" literally. On the scrolling side, if only the horizontal bar is visible and Up or Down is pressed, the setter clamps Y, so the extra condition does no harm.

A test should pin down several things. With only a vertical bar, Page Down moves the view. After scrolling right and pressing Page Down, the horizontal offset is unchanged, and after scrolling down and pressing Right, the vertical offset is unchanged. Page Up and Down inside an UltraTextEditor still scroll the page when only the vertical bar is present. For help, a named control with no Tag inside a tagged parent should resolve the parent's help without throwing, and an unnamed control with a Tag but an untagged parent should not throw.